Two comments in the job management core are misleading. The comment on the default branch of the cluster-status mapping says unlisted statuses become a transient failure, but they actually become Unknown. The local-scratch comment cites an internal ticket number. Make both comments accurate and self-explanatory.

In the switch that maps ClusterStatus to JobStatus, the default branch sets jobStatus to JobStatus.Unknown. That is the same as the explicit ClusterStatus.Unknown case. Yet the comment above it says unlisted statuses are reported as a transient failure rather than an unknown state, which is the opposite of what happens. A reader could trust the comment and write callers that expect a transient-failure status. I'm fixing the comment, not the behaviour. Whether unmapped statuses should really become a failure is a separate decision, and changing it could affect retry or reporting paths that I'd need to check first.

The local-scratch block disables scratch for MSCC clusters unless commandGroup.AllowLocalScratchOnWindows permits it. Its comment starts with a ticket reference that means nothing to someone reading the code, so I'll keep the explanation and drop the ticket ID. Neither edit changes any logic, so no tests need to change. Other files in the same cleanup probably carry similar ticket references worth a look.